The build gives compiler warnings about locals that are assigned but never used. These include leftover `headers` tables in the session and user-info calls, a throwaway `session` table and `uid` copy in `SetSession`, and similar leftovers elsewhere in the project. The warnings hide real ones. The goal is a clean build with no change in behaviour.

In this file, several API-call methods build a `Hashtable headers` next to `vars`, and the later lines in those methods fill only `vars`. These include the one that starts from `new Hashtable()` and the one that reuses the caller's `tokens`, as well as `callGetUserInfo`. `SetSession` copies `p_uid` into `uid` and puts it into a local `session` table. That table goes nowhere; only `SetupUser(p_gameUserName, uid)` uses the value. I will delete these locals and pass `p_uid` straight to `SetupUser`. I will not try to wire `headers` or `session` into anything, because nothing seems to expect them. Before deleting each one, I still want to check that nothing later in the method reads it.

The same cleanup applies in other files. `DrawInternetStatus` can switch on `p_status` directly. The sound `Play` method can drop the unused `success` result of `PlaySound`. The list drawing can drop the `(int)` casts, which are probably redundant if the bounds are already integers. No test checks for warnings, so the check is a build with no new warnings and no changes to session setup or the user-info request.